Several period-button fields in the main window are named for the wrong periods. The report button labelled "All time" is called ReportPeriodYearButton, and the expense button labelled "Last month" is called ExpensePeriodYearButton. Comments elsewhere have to explain these mismatches. The settings update card field has an unclear name, UpdateCardP. Rename these fields so each one says what it is, with no change in behaviour.

Today the button set is built from six report period buttons and five expense period buttons, and each group is bound in a loop to Reports.SetPeriodCommand or Expenses.SetPeriodCommand. What tells the periods apart is each button's own CommandParameter. The report "Year" button actually passes "All" and shows "All time". The expense "Year" button passes "LastMonth" and shows "Last month". The comments beside their declarations only exist to explain that no year period exists. The fix is to rename the fields to ReportPeriodAllButton and ExpensePeriodLastMonthButton and drop those comments. I am not adding a real year period, since the comment says SalePeriod has none and the labels and parameters already describe what the buttons do.

Every reference has to move with the rename: the field declarations, the binding loops in this file, and the layout lists passed to Across in the panel-building code. While I'm at it, UpdateCardP becomes UpdatesCard in its declaration, its construction and the settings layout. Content and CommandParameter values stay the same, and so does button order. A test should check that each button still sends its original parameter ("All", "LastMonth") and that the layout and binding order are unchanged. Any other references to the old names probably need a search as well.